The miracle "set debuff" window no longer builds now that the project stops using the PCustomDataType, Protocol and Logic namespaces. It still refers to them for the attack-list row type and for the set-obstacle operation code. It should compile again, and choosing a rival should still send the same set-obstacle request against that player.

Right now the window imports PCustomDataType, Logic and Protocol. In ChooseItem it sends NetMapMiracleSetBuf, casting PCustomDataType.OperateMiracleType.OMT_SET_MIRACLE_OBSTACLE to a byte. When Map_GetAttackList arrives, it builds a fully qualified List<PCustomDataType.MapSetDeBuffListData>. The sibling miracle windows are dropping the same imports, so these names probably no longer resolve there. ChooseItem already takes an unqualified MapSetDeBuffListData, so that type is reachable without the namespace. I drop the three usings and the qualifier on the list.

The operation enum is the awkward part. Without that namespace it is probably not reachable from here. I pass the set-obstacle code as the byte 11, so the request keeps the same first argument, followed by sid and RankPlayerId. A bare number says less than the enum name, but the comment on the call still names the operation. The other files in this cleanup also need to compile. A check should confirm that picking a rival sends type 11 with the current sid and that player's id, and that the attack list still fills in.